Several helpers in our shared Unity extension class give wrong results. Shuffle favours some orderings over others. GetRandomKeyValuePair returns a key paired with a value that usually belongs to a different entry. ClearImmediate skips children because it destroys them while walking the live child list. The RectTransform overlap check shifts both screen rects by half their size, so it reports overlaps that are not there and misses real ones. The scroll-to-element helpers always end at the top (or bottom), which undoes the element scroll. All of these should do what their names say.

The Shuffle loop picks its index with UnityEngine.Random.Range(0, array.Count / (i + 1)) + i. The window therefore shrinks quickly as i grows. By the time i passes half the count, Count/(i+1) is 1 and the pick is always i itself. Late slots almost never move, and the result is far from uniform. A standard Fisher–Yates step fixes this: choose uniformly from [i, Count) with Random.Range(i, array.Count). Unity's integer overload excludes the max, so the index always stays below Count. The existing `index < array.Count` guard can no longer trigger. I'll keep it as a harmless check and shorten its comment. An empty list never enters the loop. At the last i the range holds only i, so the last slot just keeps its item. I'm assuming the body below the guard swaps array[i] with array[index]; I'll check that.

GetRandomKeyValuePair copies and shuffles the keys and the values separately, then indexes each list with its own random number. The pair it returns is almost never a real entry. The fix is to pick the key as it does now and look up its value with _dictionary[key]. The value list and its shuffle no longer affect the result. They are wasted work, but I'll leave them for now to keep this change small. The empty-dictionary case still throws from the list indexing, as the doc comment says.

ClearImmediate iterates foreach over the Transform itself, which walks the live child collection. Destroying a child inside that loop changes the collection under the enumerator, so children get skipped. Iterating a snapshot fixes it: transform.Cast<Transform>().ToList(). This needs System.Linq in the file's usings. I still need to confirm that it is imported. If it isn't, I'll add it. The existing check that skips the transform itself stays.

For the overlap check, GetScreenRect projects world corners 0 (bottom-left) and 2 (top-right) through RuntimeData.mainCamera. Its rect's position is therefore already the bottom-left corner. The current code treats that position as a centre and subtracts half the width and height from both rects. That moves both rects down and left by different amounts when their sizes differ, so the result is wrong. Passing the two screen rects straight to Rect.Overlaps is right. Moving the offset into GetScreenRect would change every other caller of it, so I won't.

The two wrappers that call ScrollToElement and ScrollToElementReverse end with an unconditional ScrollToTop or ScrollToBottom. Because that call runs last, the element scroll never takes effect. The condition guarding the element scroll is probably about the index being past the first element. The top or bottom scroll belongs in its else branch, since index 0 already means the top (or, for the reverse case, the bottom). I'll update the doc comments on all these methods to match the new behaviour.

Tests should cover these points. For Shuffle, over many runs on a small list, each element should land in each position at roughly equal rates, and the last position should not stay fixed. GetRandomKeyValuePair should always return a pair where `dict[pair.Key]` equals pair.Value. ClearImmediate on a parent with several children should leave zero children. Two adjacent rects that do not touch should not overlap, and two that share area should. Scrolling to a non-zero index should leave the normalized position at that element, not at the top or bottom.